The contract edit form has two nuisances. First, its decimal trimming helper turns any value without a decimal point into an empty string, so whole-number quantities or prices show as blank instead of as written. A value like "12" should stay "12", while "12.100" still becomes "12.1". Second, the toolbar on/off setting is spelled differently from form to form, which makes the state-by-state menu logic hard to read and keep in step. Every form should use one on/off pair. The form's constructor should also accept its extra arguments loosely instead of requiring a prebuilt array.

The edit form sets up its toolbar from the approval state in `str_Shenhzt`. The states are "0", "1", "2", "3", and any other value is handled like "1". For each state it calls `ShowToolBarItem` on the `m_PMenu_LookThrough` and `m_PMenu_ContractMtlFrm` menus, passing `OptionSwitch.Show` or `OptionSwitch.Hidden`. Sibling forms do the same job with other spellings: `Enable`/`Disable` in one, `Show`/`Hide` in the enquiry form, and `On`/`Off` in the purchase contract form. Four vocabularies for one binary choice make these forms hard to compare side by side. I want every form to use a single pair, `ON` and `OFF`. This file's calls then become `ON` where they said `Show` and `OFF` where they said `Hidden`.

This change has to be a pure rename in this form. Which buttons appear in each state should not move. That covers the "3" branch, where `str_Effect` equal to "b" turns off Save and Delete and offers `m_BtnItem_SendTasks` only while `str_ProjectID` is empty. It also covers keeping `m_edt_str_Shangpm` disabled in states "2" and "3". The enum declaration and every other form that uses the old member names must move together, or the build breaks. Some of those forms live in other files, and I still need to check all call sites.

The second problem is in `ConvertString`. It finds the first '.' and, only when its index is above zero, trims trailing zeros from the fractional part. If nothing is left after the dot it returns the integer part. Every other input falls through to `return ""`. That means a plain "12" renders as nothing, which is the blank whole-number display users see.

I could special-case the absence of a dot. But the simplest correct fix is for the fall-through to return `strSource` unchanged. Two kinds of input reach it: strings with no dot, and strings whose dot is at index 0. Both come back as given. So ".5" now stays ".5" instead of becoming empty. That seems right: the input is handed back as written rather than dropped. The summary comment and the inline comment both need to say "original value" instead of "". The branch that strips zeros stays as it is.

For the constructor, adding `params` to `object[] myparams` lets callers pass loose arguments, while existing callers that pass an array bind the same way. Passing a literal null still binds to the array parameter as null. One subtle point is that a call with no trailing arguments now yields an empty array, not null. Any `myparams != null` check in this form or its base should therefore tolerate an empty array, and I need to look at how the base class reads it. The enquiry and purchase contract forms get the same signature, so construction stays consistent across forms.

Tests should pin `ConvertString`:
- "12" returns "12"
- "12.000" returns "12"
- "12.100" returns "12.1"
- "12.010" returns "12.01"
- ".5" returns ".5"
- "" returns ""

For the toolbar, a check per approval state should confirm that the same items are visible as before. That includes both branches of the `str_Effect` "b" case and the default case. The constructor should be exercised with an explicit array, with loose arguments, and with none.